The administration area gives system administrators no way to see or manage source report providers. Datasources and app settings already have their place in the admin navigation tree, but report provider settings, which are stored through the source report repository, cannot be listed, opened or created from the UI. System administrators should see a "Report Providers" category in the tree that lists every configured provider. They should also be able to add a new one of a chosen type from that category's header, the same way other new items are created.

Today the admin page builds `TreeHierarchy` for system administrators as a list of three categories. The first is the "systemSettings" administration branch, and the "configuration" container after it holds the datasource node and the "soltaRoConfig" app settings node. After that come "integrations" and the rest. The comment says only the "configuration" container can carry an OnNewTask button in its header. Nothing in the tree reads report provider settings, so those providers are invisible to administrators even though a repository service for them exists.

I want a fourth top-level category for report providers, and it should sit between the administration branch and integrations. It will be a `ContainerAdminNavigation` so its header can offer a "new" action. Its children come from the repository's list of provider settings, each wrapped in a `ReportProviderAdminNavigation` that is cast to `AdminNavigation` so the `Items` list type matches. To get at the repository, the page needs `ISourceReportRepositoryService` injected, which means a new using for its storage namespace. The list capacity goes from 3 to 4, and the comment should now speak of container categories in general rather than only the configuration one. Rendering each provider probably belongs in its own navigation class. That keeps the page free of per-type knowledge and follows the existing pattern of `DatasourceAdminNavigation` rather than inlining plain `AdminNavigation` entries.

For the new action, I show a dialog that lets the user pick a provider settings type. If the dialog is cancelled, or its data is not a `Type`, I return quietly. Otherwise I create an instance with `Activator.CreateInstance` and check that it implements `ISourceReportProviderSettings`. A type that does not implement it is simply skipped. Matching the convention for other new items, the new provider is stored disabled and its `RootDisplayName` is "New " plus its `ProviderTypeDisplayName`. Then I reload the tree and select it by the id from `ReportProviderAdminNavigation.CreateId`. Any failure, including a type without a parameterless constructor or a repository error, goes to `_notificationService.ShowError`, so the page does not break.

Other pieces have to exist too. The dialog under `Panes.ReportProviders` must return the chosen settings type as its result data. `ReportProviderAdminNavigation` must expose `CreateId` and produce ids that `LoadTree` can match. The repository must provide both a getter and a setter for provider settings. Because the lookup of the selected item presumably walks the flattened tree, each provider id needs to be unique and stable across reloads, and that still needs a look.

Tests should pin down several things. A system administrator sees four top-level categories, and report providers come in the third position. The category lists one child per stored provider. Creating a provider saves it with `Enabled` false and the expected "New …" name, then selects the new node. Cancelling the dialog saves nothing. An exception surfaces as a notification instead of escaping.